The poll-pause handshake in the Modbus transceivers uses bare 0 and 1 for the pause-submit flag, and the poll loop waits a hard-coded 1000 ms. That makes the pause logic hard to follow across the transceivers. Readable named states and a named interval are wanted, with no change in behaviour.

Today pollPauseSubmitState is an integer flag. A suspender claims the pause by calling Interlocked.Exchange to set it to 1, and wins only if the old value was 0. ResumePool writes 0 back, and several wait loops and retry predicates test it against 0. The meaning of 0 and 1 only comes from comments, and the same literals show up in the serial, TCP and RTU-over-TCP transceivers. The poll loop here also ends each cycle with Task.Delay(1000, Token). I plan to name the two states PollPauseSubmitState.None and PollPauseSubmitState.Request, and the delay CHECK_INTERVAL. I will do this rather than adding more comments, because a named state cannot drift from its meaning while a comment can.

The states have to keep working with Interlocked.Exchange on the field. So the type is probably an int-backed enum, which also needs runtime support for Interlocked on enums, or a set of int constants. That needs a look before I pick. CHECK_INTERVAL must stay at 1000 ms so the timing does not change. Every comparison and reset in all the transceivers must change together so no bare literal remains. Tests should confirm that the behaviour is the same as before. Only one pause can be held at a time. Later callers keep retrying until ResumePool clears the flag or, in one transceiver, until readWritePasueTimes + 1 attempts run out. The waiters return once the flag is back to None, and the poll delay still honours the Token.